The database handling base class no longer builds against the current PelnoVia and mobile-app websocket handler libraries. Their namespaces are no longer nested under the SIMON root. The punch-through client exposes its connection-usability flag under a corrected name. Load-curve (Lastgang) entries are now identified by their short name rather than Name. The base class also still demands a macro-writing override that derived database handlers should no longer have to provide. Please bring this class in line with those libraries so it compiles again and pushes data configurations and load-curve values to websocket clients as before.

This part of SQLDBHandlingBase imports SIMON.PelnoVia and SIMON.Simon_MobileAppWebsocketVBHandler. A part of the derived SQLDBHandlingSQLServer class already imports PelnoVia without the prefix, so these two imports need to drop the SIMON qualifier to resolve. SendDK2Websocket loops over ActivePunchThroughs and checks pTh.PunchClient.connectionUseable before calling WebsocketSendFunction. That flag is now spelled ConnectionUsable, so I only need to rename the property access. The guard itself stays the same: the connection must be usable and the active client must have ReceiveDKs set.

The load-curve request splits the incoming value on "|" and looks up the curve in LastgangCollection by comparing x.Name to the first part. The identifier clients send corresponds to the curve's SName, so the lookup should match on SName. I won't add a fallback to Name. Keeping two keys would hide mismatches, and other code in the project probably already identifies curves by SName. The rest of the flow stays as it is: parse the count, call LastgangToValueTimeCollection, serialize the result.

I'm also dropping the MustOverride declaration of SchreibeMacro from the base class. Every derived handler that marks its implementation Overrides, including SQLDBHandlingSQLServer and probably the Firebird one, needs a look. Either drop the keyword or remove the method if nothing calls it, and any callers that go through the base type have to be checked too. This fits the wider cleanup where the DBConnectionType defaults move to ConfigConnection and the DataKonfigTyp members get new names. A test should check three things. A "name|count" request resolves the curve by its SName. A punch-through client with a usable connection and ReceiveDKs set receives the serialized data configuration. An unusable client is skipped.